The built-in web server's tests cover only the login, menu, logout, script poll and setValue requests. The Web settings screen has no coverage: its on/off switch, its access timeout, adding, editing and deleting web users, and saving the request log. Google Home QUERY and EXECUTE are untested too. These features let someone outside the house see and switch lights and blinds, so a regression could go unnoticed. I want tests that drive the screen and the smart-home endpoint the way a user or Google would. They should check that the results reach the server, the stored settings and a controller board.

The web server test class starts the server on a free loopback port and logs in as a seeded user. It exercises the plain page and poll requests and checks what SYNC publishes. The screen that controls the server, frmWeb, is never opened. Nothing checks the smart-home QUERY or EXECUTE intents, which are the paths that report state and then switch a light or move a blind.

For the switch and timeout I run everything on the UI thread with RunUi and open the form without a taskbar entry. I toggle the switch on, off and on again so the off and on steps are real changes whatever its initial value. Requests must fail while the server is off and get the HTML page back once it is on. For the timeout I set the screen's up-down to one minute and log in. Nothing public lets me age a session, so I reach the private WebSessions dictionary in modWebServer by reflection and push every LastAccess back two minutes. The next poll must return the login page. This relies on the field's name and the session type's LastAccess member, so it breaks if they are renamed.

The user job needs the settings actually written. The constructor clears SystemBoot and enables SaveSettingsEnabled, and the test sets SystemReady. I add a user through the screen's buttons and check that the stored password under WebServer\Users\0 is neither empty nor the plain text. Reading the settings back through readRegWebServer must give the plain password and the timeout of 7. Editing the password must change both the stored value and which password logs in. Deleting must leave no users. The same test checks that the login appears in the request list. Saving that list opens a modal file dialog. I answer it from a timer that searches the open forms for an editable combo box and a Save or Speichern button. Then I raise the list's double-click through Control.OnDoubleClick by reflection. The saved file must contain the login line.

For Google Home I stand up an HttpListener on 127.0.0.2 at a free port as a fake board. It records each request's path and body. I register a controller there with an on/off actor and a motor actor, plus a public lamp that is on and a public blind at CurPos 30. QUERY must report on true and openPercent 30. EXECUTE sits behind the licence check, which the test has to account for. OnOff with on false must answer SUCCESS and send an OutPortState request with State false. OpenClose at openPercent 40 must send MotorPos with Position 60. That pins the inversion between Google's open percentage and the board's position. The board calls arrive asynchronously, so I wait up to five seconds for each one.

Teardown grows to match. It clears SMController, FensterPar and LichtPar, drops public_frmWeb, and restores SystemReady and WebAccessTimeOut from values captured at construction. It also deletes the WebServer settings key so saved users don't leak into other tests. The class stays in the HouseGlobals collection because it mutates shared globals. I also extend the summary comment to cover the screen and the Google intents.

Some edge cases need care. The dialog timer must stop after the call returns. The temp log file must be deleted in a Finally. The fake board must be stopped in a Finally so its listener thread ends on the exception it throws. Loopback 127.0.0.2 is used so the board's address differs from the web server's 127.0.0.1.